This part of the property grid code no longer builds against the current grid API. Tree items now expose their validator through a method call, not a property, and the delegated string property now takes a second constructor argument. Hidden items whose validator supplies its own grid items should still get the flagged wrapper. The read-only rows should still show their text: the table-created property, and a target's value, status and expected value. Nothing visible to users should change. The file only needs to compile again and behave as it does today.

Today, when an item is hidden, the code tests `item.Validator` as a property against `IGridPropertyItemProvider`. If it matches, it wraps the validator in an `ItemPropertyWrapper`, flags the wrapper and hands it back through `SetValidator`. Separately, several `TreeItem`s are built as display-only rows, each backed by a `DelegatedProperty<string>` given a single delegate. These are the property created with the table (`holder.Text`) and the interactive or plan value, status and expected value of a target (`targetValue.ValueText`, `StatusText`, `ExpectedText`). The grid API these calls depend on has moved. `Validator` is now a method, and the `DelegatedProperty<string>` constructor expects a second argument. So none of these call sites compile. Other files are being brought in line with renamed members in the same way.

The fix is to follow the API rather than work around it. I call `Validator()` where the property was read. I pass `null` as the second constructor argument. My guess is that this argument is a setter or similar companion delegate, and that `null` keeps these rows read-only, as they are now. I should still check the constructor to make sure `null` is accepted and means "no second behaviour", and doesn't throw or fall back to something editable. I considered adding a one-argument overload on `DelegatedProperty` so that this file could stay as it is. But the other call sites are being updated to the new shape, and a second entry point would hide that shape.

In the hidden-item branch I now call `Validator()` twice, once for the type test and once to build the wrapper. That matches the old double read of the property. It is only harmless if the method returns the same stored instance each time. If it built a fresh object per call, the wrapper would wrap a different instance from the one tested. I'll check that it is a plain getter. If there is any doubt, reading it once into a local is the cleaner option. I also need to look for other readers of `Validator` or single-argument `DelegatedProperty<string>` constructions in files I haven't touched yet.

A test should pin down three things. First, a hidden item whose validator implements `IGridPropertyItemProvider` ends up with a flagged `ItemPropertyWrapper` around that same validator. Second, validators that don't implement it are left alone. Third, the value, status, expected-value and table-property rows still show the text from their delegates and cannot be edited through the grid.